While the project data hold no ID, the Key under which the design data are saved can come back as Nothing instead of an empty string. Callers that store or compare by this key then fail or behave inconsistently. Key should always yield a string, empty when no project ID exists.

Key simply returns ProjektID. The comment next to it does not say whether ProjektID itself can be Nothing when there are no project data; its "Nothing" refers to the calculation result. Whatever uses Key for saving the design data then gets Nothing. That probably breaks dictionary lookups, string concatenation with certain APIs, or comparisons where an empty string is expected. The contract I want is that Key is the project's ID, or String.Empty while none exists.

The smallest fix is to coalesce inside the getter, returning If(ProjektID, String.Empty). I'm not changing ProjektID itself, because other code may rely on it being Nothing to detect missing project data. I'm also updating the comment to state the empty-string behaviour. An ID that is already empty passes through unchanged. A test should check that Key is String.Empty, not Nothing, without project data, and equals ProjektID once one is set.